When the goods tree is built for each tea goods type, the line that formats each node's title ("name (price)") carries a needless explicit object cast on the price argument. It adds noise without changing behaviour. Tidy it so the formatting call reads naturally while the node titles stay exactly as they are.

In the loop over goodsListInfo, each TeaGoodsInfo becomes a TreeNode. Its title comes from string.Format with goodsInfo.Name and goodsInfo.Price. The price is cast to object by hand. That cast does nothing useful. string.Format takes object arguments, so the compiler already boxes or converts the value, and the output is the same either way. The cast only makes a reader wonder whether it matters. I'm dropping it rather than rewriting the call as string interpolation or calling Price.ToString. Either of those could change formatting or culture handling, and I want the resulting text to stay exactly the same.

I'm assuming Price is a value or reference type with no odd overload resolution. Even if it were an array, the cast would not matter, because with two arguments after the format string the array is passed as one argument and cannot bind as the params object[] itself. That's probably not the case, but I'll check the declaration on TeaGoodsInfo. Nothing else needs to change. The node image indices, Tag assignment and Nodes.Add stay as they are. A test would check that a goods node's Text still reads "Name (Price)" for a known item.